The disposal-volume calculation for the oblique cut copies 斜め切断厚 and 切断延長 into short aliases (ac_t, ac_L) just before using them. This makes the code harder to follow: a reader has to trace the aliases back to their sources. The computation and formula text should use the real names directly. Output must not change.

Right now, after 斜め切断厚 is set from item.斜め切断厚 in the branch above, the code assigns it to ac_t and assigns 切断延長 to ac_L. It then uses these aliases in two places: in 計算Util.体積計算 for 容量, and three times in the 数式_添加 string. The aliases add nothing. There is no conversion and no rounding in between, and neither alias is reassigned. All they do is hide the fact that the formula is "As厚×As厚×切断延長/2", built from the same values the surrounding comments describe.

I will drop both locals and pass 斜め切断厚 and 切断延長 straight into the volume call and the interpolation. I am keeping the existing comments and the 施工方法_添加 label. Because the values are identical, 容量 and the formula string should come out byte-for-byte the same, including the 3DP formatting. I also need to check that nothing further down refers to ac_t or ac_L, or the build breaks. A regression test should pin the comment's example: a thickness of 0.100 with a length of 21.100 gives 0.106. The test should check both 容量 and the 数式_添加 text.